In WorkProty, the condition rows are instantiated with an `as GameObject` cast that serves no purpose and makes the code look like it needs a conversion it doesn't. This is part of a cleanup across the scripts to drop redundant casts and unclear names. Behaviour must stay exactly the same.

WorkProty builds its condition list in two places: the branch that runs when `_conditions` is empty, and `AddConditionTimeByTime`. Both call `Instantiate(CDProty, CDScroll) as GameObject` and then read `WorkCDProty` from the result; the first also reads `Text` and the second `RectTransform`. If `CDProty` is declared as a GameObject, which is likely, the generic `Instantiate` overload already returns a GameObject. In that case the `as` cast is dead weight, and it would quietly hide a null if the field type ever changed.

I'll drop the cast at both call sites and keep the rest as is: the parent transform, the height accumulation with the VerticalLayoutGroup spacing, and the content updates. The same cleanup is going into other scripts, for example VideoButton's promotion panel. I should check that `CDProty` really is typed as GameObject, because if it is `Object` the build will fail. That compile is the test. Beyond that, the condition rows should still show up with the same heights.